The report detail parsers use vague local names like `text`, `value`, `flag` and `obj`. That makes `ToDetailsText` and the ransomware action text hard to read and easy to misread. Rename them so each says what it holds, with no change in behaviour.

In the Amsi parser's `ToDetailsText`, the local `text` holds the localized "BeastReportDetailsDialog.ActionMalformed" string. It is the fallback returned in two places: when `ExtendedData` is null, and when `list.Count <= 1`, meaning fewer than two blocks were built. At each of those returns, `text` tells a reader nothing about what is being returned. I am renaming it to `malformedText`. That is a purely local rename, with the same resource key and the same conditions.

The Beast parser has the same `text` fallback. It also has `value` and `flag` for the "further information" heading and whether it has been written yet. The ransomware action code has `obj` for the format arguments and `text` for the upper-cased name. These become `heading`, `headingWritten`, `arguments` and `upperName` for consistency. I am not extracting a shared helper or restructuring anything, because this is meant to be a safe cleanup. The output should stay identical, so the existing tests for malformed input and for the output of these methods should still pass unchanged, and I'd run them to confirm.